Nothing checks that a player who finishes the tutorial and never opens the map gets the map reminder card. If the player keeps playing for several years without visiting the map, the next queued card should become the reminder, which shows tutorial text 23. This needs a regression test.

The tutorial tests already cover the board closing after the tutorial. No test covers what happens later, when the map stays shut. The card manager tracks LastYearMapVisited against GetYear(). I expect a drawn card to be swapped for card id 800 once more than two years have passed since the last visit, but I still need to check that logic in CardManager. I'll use ResumeAfterTutorial(), then repeat "swipe right" with "wait 3" until _showCardNumbers holds id 800, which I read through SceneBuilder.Get.

I'll cap the loop at 30 rounds so a regression fails the test instead of hanging it. After the loop the test asserts three things: the id is 800, LastYearMapVisited + 2 < GetYear(), and the "show" output contains the BackText line with TutorialText(23). The year check ties the card to the time gap, so the test does not pass on a card that appeared by chance. The text check confirms the player actually sees the reminder, not just that the id is set.